In MidDestination, the field holding the DistanceManager1 reference is called mdistanceManager. That name breaks the m-prefix camel casing used for mArrowManager and hides which manager type it holds. Rename it so it matches the project's naming and reads clearly, with gameplay behaviour unchanged.

MidDestination keeps two references that Start fills using FindObjectOfType. One is mArrowManager. The other, of type DistanceManager1, is called mdistanceManager. It has a lowercase letter after the prefix and leaves out the "1" in the type name, which is confusing when there may be more than one distance manager class. I'll rename it to mDistanceManager1 so the field name mirrors its type exactly, the same way mArrowManager mirrors ArrowManager. Nearby code in DistanceManager1 and TimeManager is getting similar readability renames, such as no longer calling a ceiling value "floor".

The field is private by default, so every use is inside this class. Those uses are the assignment in Start and the UpdateTargetDestination calls in OnTriggerEnter and OnCollisionEnter. All three have to change together, or the class won't compile. The field isn't serialized, so no inspector data depends on its name. Nothing else changes in behaviour. A quick play-test should confirm that hitting a mid destination still updates the distance target and activates nextDestination.